In the linear display mode, the markers sometimes sit at the wrong height, off the plotted curve. Their position depends on whatever scale the plot last used. Each marker should sit on the curve, at the height of its amplitude, regardless of what was drawn before.

In the linear view (Case 4), the plot code sets the shared field yScale to the full plot height, yUnten - yOben. It then maps amplitude 1 to yOben and 0 to yUnten. The marker code's Case 4 computes y1 from AmplM(rang) times yScale but never sets yScale itself. So the marker height depends on the value the field last received. Cases 0 and 1 also read this field, and they may have left a different scale in it. Its value is then probably stale whenever the markers are drawn without a fresh linear plot just before.

My fix is to have the marker code set yScale to yUnten - yOben right before it uses the value. This is the same assignment the plot's Case 4 makes, so it changes nothing that the plot code later depends on. I would rather do this than track when yScale goes stale. The existing clamp of y1 to the range yOben to yUnten stays as it is. I also need to update the plot's comment, which currently says the marker code reads the field. A test should check that, in linear mode, a marker's y equals yUnten minus AmplM times the plot height, clamped, even after a different display mode has run.